The converter's entry points are awkward to drive from outside. Call sites pass `root.Connections`, `root.DesignerItems`, the palette and link targets with `in` or `ref`, which only works on plain mutable fields. The arranger's contract is also tucked inside its implementation's file. We want an end-to-end test harness to build and run real project conversions, with behaviour unchanged.

Today `Arrange` and the other arranging path call `setRelativePositions(in root.Connections, in root.DesignerItems, ...)`. Elsewhere, rules call `DesignerItem.Create(ref contex.BlocksPalette, ...)` and the linker calls `HeadItem.To(ref next, ...)`. An explicit `in` or `ref` at a call site needs something addressable, such as a field or local. That ties `Root` and `ConvertContext` to exposing raw fields. These are all reference types that the callees only read, so the by-reference passing gains nothing. I drop the explicit `in` here for the two collections and keep it on the locals `relativeLeft` and `relativeTop`. I also move `IPositionsArranger` out of this file into its own file, so the contract sits apart from `PositionsArranger`.

The linker switches from `ref next` to `in next`, and the rule classes stop passing the palette by `ref`. The signatures of `To` and `Create` probably have to change with them, so I still need to check those. Positions and connections must come out exactly as before. A test should run a sample project through `Convertor` with `new PositionsArranger()`. It should then check that the written processes and the .sherpa file are produced, and that the log has no exception lines.